Deleting another user's document checks different rights from editing or sending it. Delete currently relies on the older per-area edit and delete rights, and guarantee documents even use the NH rights. An administrator who grants "Převzetí vlastnictví … v rámci pracoviště" or "… v rámci celé firmy" gets one result when editing and a different one when deleting. Deletion should follow the same rule as everywhere else. The owner can always delete. A colleague on the same workplace can delete with that area's workplace takeover right. Anyone with the company-wide takeover right for the area can delete.

Every delete method in this class has the same shape. It loads and parses the stored document, then allows the delete if any of three things holds. The user is the owner (the cast Id equals VlastnikId). Or the user shares the owner's workplace and holds an "Oprava" flag from Uživatel, because && binds tighter than ||. Or the user holds a "Smazani" flag from Uživatel on its own. Import documents (ESD, ZNH, ZD, SVP, SD, CP) use OpravaDovoz and SmazaniDovoz. Transit documents (ETDO, ETDU, TcpVydane, TcpPrijate) use OpravaTcp and SmazáníTcp. Export-side documents (Manifest, CMR, EUR1, Vystup) use OpravaVyvoz and SmazaniVyvoz. Both guarantee documents use OpravaNH and DovoleníNH, which look unrelated to guarantees.

The project is moving to one set of ownership-takeover flags per area, with a workplace variant and a company-wide variant. The transit edit form already tests those flags in place of UzivatelskaPrava. The save-with-ownership-change code tests them for CMR, the guarantee documents and EUR1 in place of Ciselniky.Opravneni. Sending a guarantee query checks the takeover flags as well. If delete keeps the older constants, it is the one place where the rules differ. The fix is to rebuild the same three-way condition from the new flags. The owner test stays as is. The workplace branch uses the area's "VRámciPracoviště" flag. The standalone branch uses the area's "VRámciCeléFirmy" flag, so the company-wide right works without a workplace match, just as in the edit paths.

I keep each document in its current group. ETDO and ETDU stay on the transit flags, Manifest stays on export, and ZNH and ZD stay on import. Regrouping them would be a separate decision. The guarantee documents move to the guarantee takeover flags, which matches what the ownership-change code now does for ZarukyDotaz and ZarukyRegKod. The log calls, the Páťa.Smaz… calls and whatever the methods do when the check fails all stay untouched.

One option is to pull the repeated condition into a helper that takes the owner id, the owner workplace and the area. That would remove sixteen near-identical expressions, and the code clearly invites it. The neighbouring files, though, swap constants in place and leave their condition structure alone. I do the same here so the change is easy to compare against the edit paths and leaves the evaluation order and precedence exactly as it is. A helper can come later once every caller uses the same flags.

Some edge cases need care. A user on a different workplace who has only the workplace flag must still be refused. A user with the company-wide flag must pass whatever the owner's workplace is. A user who today has only a delete right and no takeover right will lose the ability to delete others' documents. That is a real behaviour change, and I still need to check whether existing rights assignments need adjusting. The new flags must also combine with the Oprávnění mask using & and a != 0 test without a cast. Two of the other files compare them that way, but I want to confirm the type at the definition. Other callers of the Uživatel Oprava/Smazani constants probably remain elsewhere and need a look.

A test should cover all four areas with the same matrix. The owner deletes. A same-workplace user with the workplace flag deletes. A same-workplace user without it is refused. A different-workplace user with only the workplace flag is refused. Any user with the company-wide flag deletes. It should also confirm that a flag from the wrong area grants nothing, for example the transit company-wide flag on a CMR. That guards against mixing up the groupings.